The Mac self-update has several failures that go unnoticed. When the downloaded zip holds a different version than the one requested, the update downloads again but then carries on and installs the wrong zip anyway. A password with a space or "#" reaches the relaunched app mangled. Replacing the app bundle reports success even when a subfolder could not be copied. A failed relaunch is only logged. The update should stop cleanly in each of these cases and report the failure, so users are not left with a half-replaced or wrong-version app.

In UpdateHelper, when an update zip exists but ExtractedVersionIsDestVersion says it is not the destination version, the code removes the archives and calls PrepareAndStart again, then falls through into the install path below. So the old, wrong archive goes on to be backed up and installed while a fresh download is already under way. The fix is a plain return after PrepareAndStart, so the second attempt owns the rest of the update. I am not adding a loop or a retry count here. The re-download path already handles its own failures, and in the test it ends in an error alert because there is no licence.

The relaunch arguments are built with String.Format, and the password goes in as it stands, while the target path is wrapped in single quotes. A password like "Geheim #1" breaks at the space, and the "#" is also special to the shell. QuoteForShell is already used for the "open -a" path, so I quote passWord with it as well rather than writing new escaping. The test then expects the launched program to receive "-pass=Geheim #1" intact.

In the AppReplacer code, CopyDirectory recurses into subdirectories but ignores what each recursive call returns, so a failed subfolder still gives true overall and ReplaceApp reports success. I return false as soon as a recursive copy fails. A failure partway through can still leave a partial copy on disk. That needs a separate look at what ReplaceApp and the backup do afterwards, but at least the caller now knows.

Two smaller points. The "no update file" error dialog is shown from whatever thread runs the update, which is probably a background thread, so I route it through AppDelegate.PluginInvoker.InvokeOnMainThread as AppKit expects. In SwitchToOtherApplication, each failure branch, whether the start fails, throws, or the AppleScript returns an error, only logs and then continues. What follows probably shuts the running app down, so I return in those branches to keep the user's app open instead of leaving nothing running.

For tests, the ReplaceApp test gets a destination whose Contents folder has a plain file named MacOS where the source has a directory. Copying the source's MacOS subfolder there fails, and ReplaceApp must return false. The StartUpdate test becomes a theory. With a 1.1.0 zip it walks the warning alert, "Bitte warten!", then "Update installieren", starts the new app with the quoted password, and leaves a backup containing try.exe. With a 1.0.5 zip, after the same first two screens, it must end at the licence error alert, start nothing, and make no backup. In both cases the Update folder must hold no zip afterwards.

The field filler in the test program changes its password to "Geheim #1", so the space and "#" case is covered end to end through the shell rather than by a unit test of QuoteForShell alone. The expected Started() value for the mismatched case is null, which shows that the return after PrepareAndStart really stops the first run.